On the person form, creating a contact with a role chosen but no last name (NOM) fails validation, which is right: the form shows the validation error and stays open. But the role link to the equipment still gets saved, even though the person was not saved. That link then reaches the server at the next sync pointing at a person that does not exist there. A refused form should save nothing. Once the user types the name and saves again, the person and its role link should both sync together.

Today Save in the person form view model calls base.Save and keeps the result in t. Then it handles the role link no matter what that result was. If RelUsager exists and has changed, it is saved, or deleted if its role was cleared. A new link is created when there was none, a role is chosen and an equipment item is known. The comment says the link result overrides base.Save. So when base.Save refuses the form because a mandatory field like NOM is empty, the link code still runs. It writes a RelUsager with no saved person behind it, and the override can even report success.

I can't just return when t is false. The override comment suggests base.Save can return false in other cases where the link should still win, so I only bail out when the mandatory check also fails: if not t and not CheckMandatory, return false. I'll update the comment to say a refused form saves no link. The test runs on Lycée Ampère (PARC5) with enregistrerPersonneSite enabled and a GEST role. It picks Monsieur, types a first name and picks the role, then saves without NOM and expects the validation error message. After typing Benali, it saves and syncs. It then checks that the stored person's Nom is Benali and that the stored RelUsager's UsagerId matches that person's Id.